When a subaccount or a corporate client account is loaded from the database, its password field does not hold the value that is actually stored in the table. The stored value seems to go through the model's password handling a second time. Any comparison against a loaded subaccount's password, such as a login or a password check, can then fail, and saving the object back could overwrite the stored value with a wrong one. Loaded accounts should carry exactly the stored password value. The data-access file also imports a namespace it never uses, and that import should go.

The subaccount data-access code has five read paths. Three of them build corporate accounts or subaccounts and read the username at column 3. The other two read office subaccounts, which carry the office id at column 3 and the username at column 4. Every path copies the next column straight into the model's Password property with dr.GetString. Nothing in these readers transforms the value, so any transformation has to come from the model. The login form hints at this. It builds a User from the plain text the user typed and then passes that object's Password on to authentication, which suggests the Password setter turns plain text into the stored form. If the Subaccount model does the same, assigning an already-stored value through Password transforms it again. I still need to check the Subaccount model to confirm this.

The fix is for each reader to assign the column to a model member that takes the stored value as it is, rather than to the transforming setter. I will call it PasswordMD5. I considered making the setter detect a value that is already transformed. I rejected that because it is guesswork based on the value's shape. I also considered changing the queries, but that does not address the model's behavior at all. Keeping one member for plain input and another for the stored value keeps the two roles explicit. The unused DrariLix.Utilerias import can also go, since nothing in this file refers to it.

Some things stay as they are. The column positions do not change, so a null password column still makes GetString throw, exactly as before. Several other places still need a look. Code that inserts or updates subaccounts has to write the stored form, not the plain Password, or a loaded-then-saved account would corrupt its own value. Any caller that compares a loaded subaccount's Password against hashed input has to switch to the stored-value member. The model has to expose PasswordMD5 if it does not already.

A test should load a subaccount through each of the five readers and assert that the stored-value member equals the raw column string exactly. A second test should set Password from a known plain text on a fresh object and assert it matches what was loaded for that account.